The main form doesn't set up its 2D cephalometric container when it opens. It loads the global configuration as soon as the class is first touched, before the form is constructed. It also reads the gateway address straight from app settings. The 2D view should be usable, configuration should load when the form is built, and the gateway address should match the rest of the client.

Right now `config` is filled by a static field initializer calling `GlobalConfig.GetInstance(false)`. That runs when the `MainForm` type is first initialized, not when a form is built. Any failure there probably surfaces as a type-initialization error, and it runs before the constructor has stored `cmdParaStr`. I am keeping the field static but assigning it at the top of the constructor, before `InitializeComponent`, so everything after it sees a loaded config. Any static member that reads `config` before a form exists still needs a look. `baseUri` currently comes from the `GatewayAddress` app setting. I am pointing it at `ServiceApiConfig.BaseUri` so this form uses the same address as the other service callers.

The constructor builds the 3D, report and cloud containers but never assigns `ceph2DControl`. I am adding `Init2DContainer()` just before the 3D one. A test should check that constructing the form leaves `ceph2DControl` non-null and `config` set. It should also check that `baseUri` equals `ServiceApiConfig.BaseUri`.